The test module initializer points MONO_REGISTRY_PATH at a fresh temp folder so that tests never touch the machine's registry. The variable then stays set for the whole run, so any program the tests launch inherits the throwaway registry path. Those child programs should keep their own setting.

Right now `Init` makes a temp folder named `zutests-registry-` plus a GUID and sets MONO_REGISTRY_PATH to it. That isolates the test process's HKLM under Mono. But the variable is never cleared, so every process the tests start inherits it and quietly writes into the throwaway registry. Mono reads the variable once, on first registry use, and caches the location. So I can force that first read right away by opening HKLM\SOFTWARE through `Microsoft.Win32.Registry.LocalMachine`, close the key, and then set the variable back to null.

I use the null-conditional close because the key may not exist in an empty store, and a missing key should not throw. I don't restore an earlier value, since the variable is cleared whatever it held before. This probably does nothing on .NET on Windows, where the variable is ignored. I also reword the summary comment to say the variable is read once and then cleared. A test should check that registry writes still land in the temp folder after the variable is cleared, and that a child process sees no MONO_REGISTRY_PATH.